The event viewer no longer builds against the shared object definitions. It refers to enum members and types for the partition selection operation, the event's active state and automatic acknowledgement that do not match what the common layer now exposes. The viewer should compile again and keep its behaviour: query active or annunciating events from the server's default partition, and skip auto-acknowledged events whose acknowledgement always clears.

The viewer sets up a SelectedObjectContext for the server's DefaultPartitionId using ObjectSelectionOperation.Upstream. It builds an XFEvent query whose ActiveStatus criterion compares against EventActiveStatus.Active, alongside an Annunciate criterion. When events arrive, it queues each one unless Acknowledged equals AcknowledgedStatus.AckedAutomatically and AckAlwaysClears is true. As far as I can tell, those three names do not line up with the current definitions. The event state enum appears to be EventStateCode, the auto-ack member appears to be AutoAcked, and the partition operation appears to be Connect. I still need to confirm each of these in the common project. XFEvent also needs a PropertyNames class with ActiveStatus and Annunciate, because the criteria use those constants. That is being added on the object side.

I'm correcting the references in place and leaving the logic alone. I won't add aliases or a compatibility shim in the common layer, because the viewer is the one out of step. The skip condition keeps its exact shape: it is an OR of an inequality and an equality test against false, so an event is dropped only when it is auto-acked and its acknowledgement always clears. Connect should mean the same operation Upstream meant for opening the default partition. I need to check that before relying on it. A test should pin down that an auto-acked, always-clearing event is not queued, that the same event with AckAlwaysClears false is queued, and that the query still filters on active state and annunciation.